In ChatPopupController, the code that starts or restarts a chat pack's countdown timer copies the loop index into a throwaway local before passing it to TimerCountDown. This is clutter that suggests a closure-capture problem that does not exist. Remove it, with no change in behaviour.

Inside the loop, each branch that starts a TimerCountDown coroutine first copies i into a local tmpI and passes that instead of i. The copy is a common defence against lambdas capturing a loop variable, but nothing here captures anything. TimerCountDown(endTime, chatPackRemainedTimeTexts[i], tmpI) is an ordinary method call. C# copies the int argument at the moment of the call, so the iterator the coroutine runs gets its own value of i and never sees later changes to the loop variable. Passing i directly therefore behaves exactly the same, and the copy only misleads readers into thinking a capture bug exists.

I'll pass i in both branches: the one where coroutines[i] is null, and the one that calls StopCoroutine before restarting. The null check, the stop and the assignment back into coroutines[i] stay as they are. There are no new edge cases. A test should still check that every pack's remaining-time text counts down with its own index once several timers are running.